In the dz/dt exercise, where z depends on x and y and both depend on t, the displayed answer is sometimes wrong. When z has no xy term or no y² term, that coefficient is zero, and the answer text shows the function with no number in front of it. It then reads as a coefficient of 1. Separately, the nonzero coefficients drawn for a problem tend to repeat. Every generated answer should equal the true derivative.

The answer string comes from the chain rule, with x = e1·u(t) and y = f·v(t) substituted into each partial derivative. The coefficients b·f, b·e1 and 2·d·f use the format "{0:+#;-#;#}". Its zero section "#" prints an empty string. So when b or d is 0, the result is "(...)" with nothing in front of the base function, and both the evaluator and a reader take that as a factor of 1. The fix is to make the zero section "+0". The term then stays in place and evaluates to zero. I could rebuild the string to drop zero terms, but that means branching over several shapes. Printing +0 keeps one expression and still parses. The leading 2·a·e1 coefficient keeps its "#" zero section. Whether that coefficient can ever be zero still needs a look.

The second fault is in noZero. It creates a new Random on every call. Instances created in quick succession probably share a time-based seed, so a problem that calls it several times keeps getting the same value. I'll hold a single Random field on the form and draw from it. The retry loop that rejects 0 stays as it is. Seeding each new instance differently would also work, but one shared instance is simpler and is how Random is meant to be used. Other draws in the form may build their own Random too, and that is worth a check.

A test should generate many problems and compare the answer, evaluated at some t, with a numeric derivative of z(x(t), y(t)). It should also make sure that cases without the xy term or without the y² term actually occur, since those are the cases that failed before.